The signing routine in BCUsignature declares local variables that add nothing. One only copies the name parameter, and another copies Pkey and appears never to be read. This clutters the method and probably triggers unused-variable warnings. The method should be tidied without changing what it produces.

At the top of the signing method, FileName is set to name and used only once, as the input to System.Text.Encoding.Unicode.GetBytes when FileName16B is built. PKEY_P12 is set to Pkey, and as far as I can tell nothing reads it later. Both are pass-through aliases. They make the method longer and suggest a transformation that never happens. I'll encode name directly into FileName16B and drop both locals. The bytes don't change, because the same string goes through the same encoder, so j (the byte length) and everything built from FileName16B stay the same.

Before deleting PKEY_P12 I have to search the rest of the method for any reference to it. If one exists, it must use Pkey instead, or the build will break. Other aliases such as String8Bits and Hashsha256 are left alone here. A test should sign a known name and hash and check that the output bytes are identical before and after the cleanup.